The graphic code that draws the grid lines does not compile. It compares the current theme against `Theme.LIGHT` and reads the `kAlpineColorFont*` constants, and those names no longer match what `DaldeLor` exposes. The line colour should again follow the day/night theme, using the project's current theme and colour names.

Right now the method that redraws `lineGrid` picks its line colour by comparing `ThemeMonitor.GetInstance().CurrentTheme` with `DaldeLor.Help.Theme.LIGHT`. It takes `kAlpineColorFontDay` for the match and `kAlpineColorFontNight` otherwise. The panels across the project use several spellings of the same idea: `LIGHT`, `DAY`, `THEME_DAY`, `Light`, `Daytime` and `Day`, alongside the `kAlpineColor*` constants. Those spellings probably don't all exist on the enum, and the constants now go by the `kEltaren` prefix.

I'll switch this file to `Theme.Day` and `kEltarenColorFontDay`/`kEltarenColorFontNight`, as every other theme-aware panel is doing. I won't add an alias to the enum or keep old constant names around. One consistent name is what the rest of the code is converging on. The logic stays as it is: anything that isn't `Day` still gets the night colour, so any other theme value falls through the same way as before. A test should pin that `Day` yields the day font colour and that other themes yield the night colour.